When two parts of a split catchment are joined, the result ends up with an extra connection. The area that is kept already has a connection, yet it is connected again to the nearest connection point. The joined catchment should keep exactly one connection: the one it already had.

AddConnectionIfRequired currently always adds a new HeConnectionVisualizationRow from the runoff source to the nearest connection point, ordered by Distance. The join path reaches this method for the surviving area. That area is the part chosen in the merge dialog, and it still owns its row from before the split. So a second row appears. The fix is to look the area up in the editing session with FindItemsByAreaID, using the area's dataset name and id. If any row exists, return null and add nothing. I check inside the session so the lookup sees the same rows that would be written. Returning null should mean "no new assignment", but I still need to check that callers accept null.

The manual assigner has a related problem: assigning an area that is already connected stacks rows. There, the old rows are unassigned before the new one is added, so the area moves to the picked target.

Tests should cover two things. After a join there is a single catchment of the full area with one connection, "kept -> P1". A manual reassignment leaves only the new connection.